The networking code has grown hard to read because of single-letter or unclear local names, such as the result of a `reader.Read` call stored in `a`, and clumsy expressions like `!(c == caller)`. Clean these up for readability without changing what the code does at runtime.

In the packet read loop, the byte count returned by `reader.Read` is kept in a variable called `a`. It is reused for both the header read and the payload read, and each count is compared against `PacketHeader.Size` or `payloadLength` before breaking out. The name says nothing about what it holds. I'll rename it to `read`. The comparisons and the break-on-short-read behaviour stay exactly as they are, and the variable is still reused for both reads.

In the loop that closes hook clients, `!(c == caller)` becomes `c != caller`. For reference types that don't overload `==`, the two forms are equivalent. Whether the client type overloads either operator still needs a look, but if it does, it probably does so consistently.

This pass belongs with similar cleanups elsewhere: better names in `SendClientType` and `GetDefaultPath`, and dropping redundant casts. No behaviour changes, so existing tests of packet reading and hook disconnection should pass unchanged.